The world-progress display in LevelHierarchy counts unlocked levels in a local variable named `levksp`. The name is unclear, and it appears in two nearly identical blocks. Anyone reading the "Progress X / Y" logic has to work out what the counter means before they can trust the off-by-one adjustment that follows it. The counter should have a self-explanatory name in both places so the progress calculation reads plainly. The text shown to players must stay exactly the same.

In both locked-world branches, the code takes `levels` from `Worlds[id].levels.Count`. It then increments a counter called `levksp` for every level whose `unlocked` flag is true. If the count is below `levels`, or the PlayerPrefs entry for the last level's scene is missing, it decrements the counter by one. The comment explains why: the next level is already unlocked at the start. The result goes into `worldProgress.text` as "Progress " + count + " / " + levels, in green. The variable name gives no hint of any of this, which makes the decrement rule harder to check.

I'm renaming the counter to `unlockedLevels`, which says exactly what the loop accumulates. I considered folding the two duplicated blocks into one helper, since the code clearly suggests it. I'm keeping this change to the rename so behaviour can't shift. Merging the blocks is a separate refactor. The rename has to be applied consistently in both blocks. That covers the declaration, the increment, the condition, the decrement and the string concatenation. The variable is local, so nothing outside these methods refers to it.

Behaviour should be identical, including the edge cases. With only the first level unlocked the display shows 0. A fully unlocked world whose final scene has no PlayerPrefs key shows one less than `levels`. A fully completed world shows `levels / levels`. A check should confirm that the rendered progress string for each of these cases matches what it was before, in both code paths.